The test helper that the mod's tests use to get from the gizmo into a dialog is named as if it opens and returns the amount dialog. It actually returns the list window: callers store its result as `list` and later assert that this same window is back on top after the amount dialog closes. The misleading name makes the tests harder to read and invites wrong assumptions when new tests are written. The helper should be renamed so its name says what it does: open the list, click its first button, and return the list. Test behaviour must stay exactly the same.

The helper in `ModTests` runs the single `Command_Action` gizmo's action from `pawn.GetGizmos()` and captures `Find.WindowStack.Top` as `list`. It then goes on to act on that list and returns a `Window`. Its current name, `OpenAmountDialog`, suggests that the return value is the amount dialog. The call sites show otherwise. In `AmountDialogDropsTheChosenCountAndTheListReturns` and `CancelAndEscapeCloseTheAmountDialogAndChangeNothing`, the result is stored in a variable named `list`. The second test then checks `Assert.Same(list, Find.WindowStack.Top)`, which only makes sense if the returned window is the list.

So the name describes a side effect rather than the result. It also hides the fact that the helper always clicks the first entry. In the test that carries a revolver and a parka alongside a worn duster and an equipped knife, it is not obvious from the name which row gets clicked. I would want to confirm that the first row is what those assertions expect. A name that states "open the list and click the first button" makes each test's starting state readable without opening the helper.

I could keep the old name and change the helper to return the amount dialog instead. That would break the `Assert.Same(list, ...)` checks, which rely on holding the list window, and I would need a second helper to get the list. I could also split the helper into "open list" and "click first button". That adds churn to every call site for no test that needs the pieces separately. Renaming to `OpenListAndClickFirstButton` keeps the body and return value unchanged and only fixes the description, so it is the smallest accurate change.

Every caller in this class has to move to the new name. That covers the equipment/apparel test, the amount-drop test, the haul-job test, the forbidden-drop test, the no-storage test, the occupied-cells test driven by `button`, and the cancel/escape test. The helper is private, so nothing outside `ModTests` should reference it. A build will confirm that no call site was missed.

No new test is needed, because this is a pure rename. The existing assertions already pin the behaviour that matters: the returned window is the list that is back on top after the amount dialog closes, and the haul job, drop position, forbidden flag, messages and inventory strings stay as they are. All tests should pass unchanged after the rename. If any assertion changes, the rename accidentally touched behaviour.